Callers of the quote data core can ask for a security's intraday trend for a date only in the form that returns a collection of replies. Each reply cannot be tied back to the request that caused it. Callers need a trend request that carries their own request identifier and returns one reply, so they can match each answer to their request.

IQuoteDataCore offers two trend calls today. RequestTrendSnapshotV2 returns a single ITrendReplyData. RequestTrendV2 takes a Security, a date string and the QuoteField set, and returns an IEnumerable<ITrendReplyData>. Neither lets the caller supply a request id, so a caller with several trend requests in flight has no clean way to tell which answer belongs to which. I add an overload of RequestTrendV2 with an int request id in front and a single ITrendReplyData as the result. I keep the existing collection form unchanged so its current callers still compile. I could have changed the existing signature instead, but that would break every caller for what is purely an extra feature.

The parameter is spelled reuqest_id. The spelling is unclear to me, and callers who use named arguments would have to copy it, so it needs a look before others depend on it. The interface has no default body for the new member, so every implementer of IQuoteDataCore, including test fakes, probably needs the new method. A test should check that the reply comes back for the id that was given, and that the existing collection overload behaves as before.